Sorting by either date column gives the wrong order. The dates sit in the grid as text, so today rows end up in alphabetical order of that text rather than in date order. Depending on how dates are written, a later date can land before an earlier one. I want the ascending and descending sorts for both date columns to put rows in real chronological order, as the date sort is meant to. The header arrows should still show only on the sorted column. This matters because people sort by date to find their newest or oldest files before renaming them.

SortDateAscending, SortDateDescending, SortDate2Ascending and SortDate2Descending each call DataGridView1.Sort with a column object (Column5 or Column6) and a ListSortDirection when nSimIndex is 0. Then they set the sort glyph on the sorted column's header cell and reset the others by hand. Sorting by column compares the cell values directly. Those cells hold strings, so the grid orders them as text. Day and month numbers without zero padding, or a format that does not lead with the year, then sort wrongly, for example "10/…" ahead of "9/…". Per the existing comment, Column5 is index 4, and Column6 is presumably index 5.

The fix is to sort with an IComparer instead: the DataGridView.Sort overload that takes a comparer. I build that comparer with Comparer(Of DataGridViewRow).Create. It reads Cells(4) or Cells(5), turns each value into a Date with CDate, and returns Date.Compare. For descending order I swap the two arguments, which avoids negating the result. One alternative is a SortCompare handler, but that event only fires for the column-based sort and would tangle the two columns with every other sortable column in one handler. Another is storing real Date values in the cells, but that would touch every place the cells are filled and read as strings, such as the undo tests that compare the date cell through CStr. A comparer keeps the change to these four methods. The comparer overload does not set header glyphs on its own, but the methods already set them manually, so the glyph code stays as it is.

Some edge cases remain. CDate throws if a cell is empty or holds text it cannot parse, so I should check that every row always gets a date in these columns. CDate also parses using the current culture, which should match the culture that wrote the text, since that is probably the same process. The comparer overload also throws if the grid is data-bound. Rows seem to be added through Rows.Add, so the grid should be unbound, but that is worth confirming. Sorting only happens when nSimIndex is 0, and that condition stays.

A test should fill the grid with rows whose date text sorts differently from the dates themselves. It should then run each of the four sorts and assert the row order is chronological, or reversed for descending. It should also check that only the sorted column's header shows the glyph.